The map-exploration reward panel still depends on the GF_DEFINES namespace for its event ids, its timer event id and the purchase-type id it reports to the SDK. The project is consolidating these definitions: game events move into the shared event-type enum, and purchase types move into the SDK manager. Until this panel follows, it does not build cleanly against the rest of the project. I want it to refer only to the consolidated definitions and to keep its current behaviour: the reward-claimed refresh, the looping animation timer, and the map-explore purchase report.

Today the panel imports GF_DEFINES. It registers and unregisters its reward-claimed handler with EGameEvent.eEvent_RewardClaimed. It schedules the follow-up animation through SendTimerHandlerEvent with EGameTimerEvent.eTimerEvent_PlayEndlessStaticSE. In both diamond-cost branches it calls SDKOnPurchase with SDKPurchaseType.eSDKPT_MapExplore. Related files are dropping GF_DEFINES in favour of QEventType, and SDKManager now defines its own nested SDKPurchaseType. So this file's references have to move with them.

The fix is a direct substitution. I drop the using, and take the reward-claimed and timer ids from QEventType. For the purchase I pass SDKManager.SDKPurchaseType.eSDKPT_MapExplore cast to int. The cast mirrors how two of the other changed files feed enum values to QEventCenter. It also suggests SDKOnPurchase takes a plain int rather than the enum, which I should confirm against its signature. I would rather not add a local alias or keep a thin GF_DEFINES shim. That would leave two sources of truth for ids that other code sends and listens on.

The main risk is value drift. Register and unregister must keep using the identical QEventType member, or the handler leaks. Whoever raises eEvent_RewardClaimed, probably the exploration data code, must use QEventType too, or the panel never refreshes. That sender still needs a look. The same holds for the timer id: the scheduled PlayAnimation must still fire after the played clip's length. The new eSDKPT_MapExplore is 2; I should check this matches what the old definition sent, so analytics keep the same item id. A test should pin three things. Claiming a reward fires the panel's handler, and closing the panel stops it. The second-stage animation still plays. Both cost branches report purchase id 2 with the right cost and count 1.